When I type an employee code that doesn't exist, the name, family, national code, sex and job fields still show the previously looked-up employee. That makes it look like the code matched and risks saving a bad pairing. Unmatched codes should leave those fields empty.

The employee form's txt_code_TextChanged runs on every keystroke and on every programmatic assignment to txt_code, including clear() and grid clicks. It queries karmand by id and fills txt_name, txt_family, txt_cmeli, txt_sex and txt_jobname only when a row is read. When nothing matches, the boxes keep stale text. That is what the summary currently promises, but it is the bug: typing toward a new code passes through intermediate values and leaves the last match's details displayed. The same handler pattern exists on the teacher and student forms, so they need the same treatment and matching summary updates.

My fix is to clear those five boxes before the query. A successful read then overwrites them, and a miss leaves them empty. I prefer this to adding an else branch because clearing up front also covers the path where the reader throws and the catch runs. A test should type a known code, check the filled values, then type an unknown code and check the fields are blank.